GetDeviceStatus reports a disabled driver by writing a bare literal 1 into the status it returns. That hides the meaning and can drift from the status definitions callers check against. The disabled case should report the named disabled device state, the same way other statuses are expressed.

GetDeviceStatus has two paths where the driver configuration loads but DriverEnable is false, for temp and temp2. Both set statusCode to the literal 1, log the end message, and return TP_S_OK. The literal is probably meant to mean "disabled", but nothing in this code says so. If the DeviceStatus values are ever reordered, or DSTATE_DISABLE is not actually 1, callers would get the wrong state. I will assign DeviceStatus.DSTATE_DISABLE in both branches. I am not adding a local constant, because a second definition of the same meaning would invite the same drift.

I still need to check that statusCode's type accepts a DeviceStatus value without a cast. If it is an int out parameter, the assignment will need an explicit conversion. Switching to the enum may also change how the log prints the status, from 1 to the member name. A test should disable the driver for each device type, call GetDeviceStatus, and assert TP_S_OK is returned with a status equal to DSTATE_DISABLE.